The routine in PicStitch that compares a shape's filled area against the two arcs formed between its crossing points leaks GDI+ objects on every call. It allocates a Bitmap, a Graphics, several GraphicsPaths and Regions, and a new black Pen for each outline or arc it draws, and none of these are ever released. With repeated use this exhausts GDI handles and memory, which can eventually cause drawing failures. The routine should release everything it allocates while returning exactly the same comparison result as today.

Right now the method builds a scratch Test_bmp and a Graphics G over it. It fills path A from each control-point list in CPs. It starts Out_Region, Inside_Region and Half_Region as empty Region objects and then replaces them with new Region instances built from paths. It also creates a fresh Pen(Color.Black) for every G.DrawPath call. The reassignments orphan the previous Region, and the per-call pens are never released. The comment above the try block even says nothing is disposed. After that the method only needs the three RectangleF bounds from GetBounds, so every native object becomes dead once those are read.

My fix is to dispose each Region just before it gets overwritten: Out_Region when i == 0, Half_Region and Inside_Region before their paths are wrapped. I'll dispose each Draw_Graphics path right after it is drawn and turned into a region. For the pens I'll use the shared Pens.Black, because it draws the same black outline and must not be disposed. A per-call `using` pen would also work, but it adds noise for no benefit. After Rf1, Rf2 and Rf3 are computed, I'll dispose the three regions, A, G and Test_bmp, since the rest of the method only works with floats.

I'm not wrapping everything in using blocks because the regions are reassigned in branches. Explicit disposal at reassignment time fits the current structure better. One edge case is an exception inside the try: those objects still leak on that path. That is no worse than today, but it is something I could tighten later. I'll also update the comment to describe the new behaviour. A test should check that the comparison result is unchanged for known shapes, and ideally that the GDI handle count stays flat over many calls.